Printing the same part twice to one printer currently leaves only one file in the printer's folder: the second job's file replaces the first, even though the status file lists both jobs. Each queued job needs a file of its own, so no job loses its data.

Right now the file written to the printer folder is named only after the part, so printing "box" yields box.cmb. Sending it again writes to the same name and overwrites the first job's file, while the status file still records a separate job with its own -jobid. Pack downloads behave the same way: two downloads in a row leave a single .cmb. I want the job id as a prefix, as in 1-box.cmb and 2-box.cmb. The id is already assigned per job and written to the status line, so it ties each file to its queue entry. A timestamp or an arbitrary counter would also make names unique, but neither matches the queue.

The existing tests that check fixed file names need updating. The sendCmb test should expect 18-bracket.cmb, probably because that test's job carries id 18. The print test should click bcPrint twice and check three things: 1-box.cmb and 2-box.cmb both exist, the status file shows jobid 2, and the unreachable 127.0.0.2 printer gets nothing. The pack test should download twice and expect two .cmb files, two QueueItem rows, and the second row still listing both block.stl parts.